Storing a new pickup and delivery for a route does not reliably link the records. The tasks should know their visit and their task pair, and the pair should hold the stored tasks. The new order should then sync to the backend with permanent ids.

The task pair class today holds its string ID, the nullable PickupTaskId and DeliveryTaskId, and a SynchronizedWithBackend flag. The store method is moving to a single write that adds the visits, then the pair, then the tasks, and sets each task's new TaskPairId from the stored pair. The code reads that value as newTaskPair.Id, so the pair needs an Id under that name. A second persisted column would be redundant, so I plan a non-persisted Id that returns ID. The primary key and the existing mapping stay as they are.

The pair also has to carry its pickup and delivery tasks in memory, so the code that sends a newly stored pair can reach them. I make those ignored properties too, because persisting links would duplicate the long id columns. The catch is that they are empty on any pair read back from Realm, so callers must not rely on them after a reload. That probably needs checking in the sync code. A test should store a new order on stored visits. It should then check that each task's TaskPairId equals the pair's ID and that the pair's task ids get the permanent values after the backend sync.